The publish-status filter returns the wrong documents. Choosing "published" gives unpublished ones, choosing "unpublish" gives pending ones, and "all" gives only published ones. Each option should return what its label says, and "all" should return every status, so that bulk selections can be trusted.

The filter model exposes three flags: IncludePublished, IncludePending and IncludeUnPublished. Each one looks for a single selected list item by name. The names are crossed. IncludePublished fires on "all", IncludePending on "unpublish", and IncludeUnPublished on "published". So no option gives its own status, and "all" never reaches the pending or unpublished rows. The cause is just the wrong mapping, so I fix the name checks in place rather than adding new options.

"published" should switch on IncludePublished and IncludePending, since a published document with pending edits is still published. "unpublish" should switch on IncludeUnPublished only. "all" should switch on all three. When nothing is selected, IncludeInQuery is false and all three flags stay false. The query code that reads these flags probably needs a look to make sure it ORs them together. A test should check every option against the exact flags and the matching document names it returns.